The synchronized scrollbar that drives several bound ScrollViewers misbehaves in two ways. Once any bound viewer is disabled, the bar is hidden and stays hidden even after every viewer is enabled again. And scrolling back to the very start (offset zero) does not propagate: the other viewers are pulled to the first viewer's offset instead of following to zero. Hiding should be undone when no viewer is disabled, and scrolling to zero should sync like any other position.

When a viewer is disabled, the visibility check sets Visibility to Hidden, but no branch ever restores it, so the bar is stuck. I can't unconditionally recompute visibility when no viewer is disabled, because that would override visibility set for other reasons. So I track with a private flag, _hiddenByDisabledViewer, whether this code hid the bar. Only when the flag is set and the viewers are enabled again do I restore the bar and clear the flag. I restore it the way the enabled state would: Visible if IsEnabled and AutoEnable, otherwise Collapsed. I should still check whether the property-change handlers for IsEnabled and AutoEnable use the same rule, so the two paths agree.

In the scroll handler, an offset within 0.01 of zero is treated as "no meaningful offset" and falls back to Viewers[0]'s offset. That tolerance exists to stop ScrollChanged loops on viewers already in place. But a real scroll to zero also lands there, and the stale first-viewer offset then wins. The event's HorizontalChange and VerticalChange tell the two cases apart: a change larger than 0.01 means the user actually moved to near zero, so I take the event offset. Tests should cover re-enabling all viewers, which should bring the bar back, and scrolling one viewer to zero, which should move the others to zero, on both orientations, with no repeated ScrollChanged loop.